The battle turn code still speaks of item categories, AI actions and attack classes by loose names. A revive potion is "Revive" in one place and "Restore" in another. The AI's item action is just "Item", and the copying skill is "Clone". The rules model is moving to names that say what a thing is: healing, reviving and boosting potions, wands, using an item, and the doppelganger attack. The battle session needs to follow the same vocabulary and keep behaving exactly as it does now, so that battles, AI item choices and per-turn attack counts stay unchanged.

In BattleSession, item targeting switches on the item category. A revive potion finds allies who are dead and not yet revived, meaning each can be revived once. A heal potion finds living allies below HpMax. Anything else finds living allies whose modifier chain lacks the potion's modifier id. The guard that refuses a target checks for a revive potion with a fallen ally, or a revive skill, or a clone skill aimed at a category 8 unit, which gives NoGuardianCopy. Other code that reads these categories still uses Heal, Restore and Potion, and wands are Use. The old split between Revive and Restore for the same idea goes away. So the fix here is a rename of the Revive and Heal arms, AiAction.Item becomes UseItem, and AttackClass.Clone becomes Doppelganger. No logic moves. The fallback arm of the targeting switch still covers boosting potions through the modifier check, and that stays a catch-all rather than a new named arm, so nothing new drops through it.

The turn-continuation check calls unit.AttacksPerTurn() now. I am switching it to Attacks.AttacksPerTurn(unit), probably because the helper now lives there as a plain static. The comparison stays the same: a unit with AttacksPerTurn 2 keeps the turn after the first strike, when _hit is 1, and finishes after the second. It also still needs no winner, the unit still on the field, and at least one target.

Other places that use these enums need the same pass, such as the potion-to-attack mapping, the AI merchant checks and the session's potion handling. Any remaining use of the old names is worth a search. Tests should pin down that a revive potion only targets fallen, never-revived allies, and that a heal potion skips allies at full HP. A doppelganger aimed at a category 8 target should give NoGuardianCopy. An AI UseItem choice with a bad index should end as a skip, and a two-attack unit should keep its turn exactly once.